When a drawn frame list covers only one day, single-day or ignore-date charting still chooses its day by the total number of sample days and can pick the wrong day. Separately, full debug logging crashes on time-list rows with empty cells.

The branch that sets selectedDayIndexForIgnoreDays and thisDay switches on numberOfSampleDays. The Case 1 arm already reads listOfDays(listOfDaysShown.Item(0)), so it is really about the days shown. When a frame list narrows the shown days to one while the sample spans several, the wrong arm runs. Switching on listOfDaysShown.Count lines the decision up with the data it indexes. I still need to check that the multi-day arms behave when the shown list is shorter than the sample. A test should draw a one-day frame list over a multi-day sample and check which day is picked.

At debugLevel 2 or higher, the time-list log calls .ToString on cells 0 and 1. That throws when a cell value is Nothing. VB's & operator treats Nothing as an empty string, so I drop the .ToString calls there. Cells 2 to 5 are already guarded. The debugging test leaves debugLevel at full, which probably pushes later tests into this logging path, so that test should set debugLevel back to 0 when it finishes.